After pressing the power orb to connect or disconnect, the home screen should be fully rebuilt from the new connection state, as it is after picking a server. Otherwise parts of the view can stay stale and disagree with the tunnel's actual state.

The toggle button's handler sets the reconnecting flag. If the state is connected, "connecting" or "error", it calls Disconnect; otherwise it awaits ConnectAsync(false). In the finally block it clears reconnecting and calls Render(true). Render(true) probably refreshes only part of the screen, while the server row previously called Home() to rebuild everything, and it now goes through Switch. So the two ways of changing the tunnel end in different refresh paths, and after a toggle some controls may keep old content. I will call Home() in that finally so both paths end with the same full rebuild, rather than trying to widen what Render repaints.

The ordering stays the same: reconnecting is cleared before the rebuild, so the new view sees the idle flag. Because the call is in finally, the rebuild also runs when ConnectAsync throws. Home() replaces the orb that raised the event, which is probably fine because the handler has finished its work by then. I still need to check that Home() covers everything Render(true) did. A test should check that connecting, disconnecting and a failed connect each leave a freshly built home view matching the tunnel state, with reconnecting false.